The navigation tree web part lists site map nodes by title, but clicking an entry does not open the node's page. Each entry should link to the node's configured URL and open in its configured target window. That way the tree can actually be used for navigation.

Right now both the root-level loop and the recursive LoadChildNodes loop build each TreeNode from only the node's Title and its ID as a string. The ID goes in as the value because LoadChildNodes reads it back to fetch the children. Without a NavigateUrl, the tree renders plain text or postback items, not links. The SiteMapNode model already carries Url and Target. I can pass those through the five-argument TreeNode constructor, with an empty image URL, and keep ID as the value so child loading still works. The alternative is to set NavigateUrl on the node afterwards or to handle SelectedNodeChanged and redirect, but the constructor keeps things to one line in each loop.

Nodes with an empty Url probably fall back to selection behaviour. Target may be null, which should be harmless, but I should check. The same construction exists in the TelroMex navigation web part, so I will update it the same way. A test should confirm that root and nested nodes get the right NavigateUrl and Target, and that the Value stays the ID.